The USB connector that the system model creates for this device is marked with an outbound direction. A USB device connects upstream toward its host, so the connector should carry the upstream direction. That way connection logic and the diagram treat the device's link to its host correctly.

When the device is built, the code gets the connector helper, creates a UsbConnector instance named "USB", sets its direction and only then attaches it to the root via deviceHelper.AddConnector. Right now the direction is ConnectorDirection.Out. That is the wrong notion for USB. The device's USB port faces its host, which is upstream in topology terms. It is not a signal output. Any logic that matches connectors by direction probably pairs or displays this one wrongly.

The fix is to pass ConnectorDirection.Upstream. I keep the existing order of create, set direction, then attach, because the comment says it matters. I don't change the item name or display name. I should check that the Upstream member exists on the enum and that the host-side connector expects Upstream as its counterpart. A test should build the device and assert that its USB connector reports Upstream before and after it is attached to the root.